The test provider sets up the registration and the event bus, but not the image server the host also configures. Real-name pushes that carry worker photos or mugshots as relative paths probably cannot turn them into downloadable addresses under test. The tests need that configured so photo handling can be checked.

Provider.Build creates a web host builder, adds the RENDALIX upstream registration, puts in a CapRecorder as ICapPublisher, applies the caller's configure hook and builds. Workers in the new real-name tests have paths such as "m.jpg" for Mugshot and an optional IDCard photograph. The service probably resolves these through StringExtensions against ImageServerBaseUri and fetches them with the "Image" client. The Upstream handler answers any GET with a 200x300 JPEG, so the only missing part is the base URI. Without it, resolving the path probably fails before any request goes out.

The base URI is a static property, so registering a service will not set it. I assign it in Build to a fixed, absolute URI that ends in a slash, so relative paths join under it. Every test sets the same value, so the shared static state is harmless. A test should check that a pushed picture arrives as a JPEG data URI and has the expected size.